Two problems show up when creating and checking medical notes. First, a service register date passed in by the caller is never saved on the new note, so REG_DATE stays empty even though the register number is stored. Second, the enrolment check against the selected physician is silently skipped every time, even when a physician is selected in the list. Both should work as intended.

When a note is created, the code copies the optional medical note date and the register number into the new Medical_NotesRow when they are non-null. The serviceRegisterDate argument never reaches REG_DATE. I will add the same pattern as its neighbours: if the nullable date has a value, cast it and assign it. When it is null, REG_DATE keeps whatever default it has, as MEDICAL_NOTE_DATA does.

The second problem is in the enrolment check. It reads physiciansBindingSource.Current and casts it straight to PhysiciansRow with "as". A BindingSource over a DataTable probably returns a DataRowView, not the typed row, so the cast always gives null. The comment then treats that as "no physician current" and skips the check. The notes binding source right above already does it the right way: take Current as a DataRowView, then cast its Row. I will do the same for physicians, and keep null when nothing is current so the intended skip still works. A test should check two things: with a physician selected, the enrolment check runs; and a supplied register date is saved.